Several tables in the game constants reuse the wrong named constants, or use bare numbers where a named value exists. The second riot-chance row is tied to the leprechaun's move chance. Mystery-box weights and item ids are written out as literals beside the chance constants and chest values they copy. Two background entries are keyed by a literal 99 and by the meteor damage maximum, when they stand for the dungeon and PvP regions. The values should stay as they are. Each table should express what it means, so that tuning one system cannot quietly change another, and the mystery box follows its own chance constants.

Today RIOT_CHANCE fills key 1 with LEPRECHAUN_MOVE_CHANCE. The doc comment admits this, saying that entry is 70 and that tuning the leprechaun also changes this row. The riot table has nothing to do with leprechauns. The link is only numeric coincidence, so a balance change to leprechaun movement would silently change riot odds. The right value for that row is the literal 70, which matches the falling pattern of 100, 70, 60, 50, 40 and so on. I'll write 70 directly and trim the comment so it no longer describes the coupling.

The mystery box has the opposite problem. MysteryRRList is built from the literals 10, 75 and 15, and the comment warns that changing RARE_CHANCE, EPIC_CHANCE or LEGEND_CHANCE does nothing to it. Here the constants really are the intended source. EPIC_CHANCE is 75 and LEGEND_CHANCE is 15, and the comment gives RARE_CHANCE as 10. So I'll build the list from those three constants. Likewise MysteryBoxItems holds 2, 3 and 4, which should become (int)CHEST.RARE, EPIC and LEGEND. I'm assuming the CHEST enum values match those numbers; I need to confirm CHEST.RARE is 2, EPIC 3 and LEGEND 4 before relying on it. GetMystery pairs list indices, so both lists must keep the same order. I'll update its comment to describe the pairing in named terms rather than raw numbers.

BACKGROUND_FILENAME keys the dungeon entry with 99 and the PvP entry with WEATHER_METEOR_DAMAGE_MAX. The old comment says that constant is 100, the same as REGION.PVP, and that 99 equals REGION.DUNGEON. Using a meteor damage cap as a dictionary key is the same accidental coupling as the riot row. Switching to (int)REGION.DUNGEON and (int)REGION.PVP keeps the keys as they are while stating the intent. I'll check that the REGION enum really has those values and that no other region collides with the weather ids 1 to 4. A duplicate key would throw at static initialization.

I could instead have pointed the riot row at some riot-specific constant, but none exists. Adding one for a single table cell is more than needed, since the neighbouring rows are already literals. For the background keys, adding new constants would just duplicate the REGION enum.

No caller changes are needed, because every value keeps its behaviour. A test should pin that RIOT_CHANCE[1] is 70 and does not depend on LEPRECHAUN_MOVE_CHANCE. It should check that the MysteryRRList weights equal the three chance constants, in order, and that MysteryBoxItems matches the CHEST values. It should also check that BACKGROUND_FILENAME holds exactly the weather keys plus REGION.DUNGEON and REGION.PVP, each with its expected file names.